The maximum number of cameras appears as a bare literal 16 in many camera loops. These loops cover remote viewing, settings, alerts, diagnostics, bandwidth testing and overload handling. The limit should be defined in one place. Then every loop agrees with it, and changing or checking the limit does not mean hunting down scattered numbers.

In the remote-viewing code, two loops hardcode 16. The first adds all cameras to the results when no cameras are requested, walking camera numbers 1 through 16. The second builds the camera options for a criteria field, walking indexes 0 through 15 via CameraIndex2Camera. The same literal is repeated in loops across alerts, settings, diagnostics and the bandwidth and overload forms. If the limit ever differs from 16, some loops silently skip cameras or probe empty slots. I'm routing every one of these bounds through a single shared constant, C.s8MaxSyriRenCams.

The two loop styles must keep their own comparison operators: 1-based number loops keep `<=` and 0-based index loops keep `<`. Otherwise one camera is dropped or an extra one is probed. The constant must be an sbyte, or at least comparable with the sbyte counters. Surrounding comments that say "16" will go stale if the value ever changes, so they probably need rewording too. A test should confirm that with 16 cameras configured, both loops still enumerate every camera and no extra ones.